In the living-room script panel, clicking the tab bar somewhere other than a tab's label throws a null reference error in the tab toggle handler. Such stray clicks should simply do nothing: no exception, and the tab and list that are showing stay as they are.

In tabToggleChange, the event target is cast to Label with "as". The existing comment already says that clicks on a non-Label child give null there. The switch then reads target.tooltip without a check, so the handler throws before any case can run. The tab strip "LiveingLTop" has elements that are not labels, so a click that misses the text is enough to crash it.

The least invasive fix is to switch on target?.tooltip. A null value matches neither "script" nor any other case, so the switch falls through and nothing changes. That is exactly the behaviour we want, and it is better than an early return placed ahead of the queries. I'll extend the comment to say that null matches no tab. A test should click a non-Label child of the tab bar and check that no exception is raised and that the display styles of the left and right scroll views stay the same.